The stars view no longer builds. The stage kind for the molecular cloud stage has been renamed, and this view still uses the old name. The surface temperature row is also malformed, so it fails to compile. I want the view to build again against the current stage kinds, and the info panel should read as before: the cloud's accent colour and fixed 10–20 K row, and a surface temperature that always ends in " K".

The info panel in StarsView picks an accent colour and a temperature row by checking `st.Kind` against `StageKind.MolecularCloud`. That member is now `StageKind.Cloud`, so both comparisons need the new name. Renaming the enum back is not an option, because the rest of the project is moving to the new names; OrbitCanvas's switch to `BodyKind.Sun` is the same kind of change. The cloud branch's text, "10–20 K (−260 °C)", and its purple accent stay as they are.

The second problem is the "Yttemperatur" row. The closing parenthesis of the tuple comes before `+ " K"`. So the code concatenates " K" onto the tuple itself, which produces a string, and `Rows.Add` expects a pair, so it does not compile. Moving the parenthesis is not enough on its own. Without grouping, `+ " K"` would bind only to the last branch of the nested conditional. Then "över 100 000" and the rounded value would lose their unit. So I wrap the whole conditional in parentheses, append " K", and close the tuple after that.

The formatting rules themselves do not change. From 100 000 K up, the row shows a bound. If the value rounded to tens is 1000 or more, it is shown with N0 grouping. Otherwise T is shown whole. A test should check three cases: T of 150 000 gives "över 100 000 K", T of 5772 gives "5 770 K" with the Swedish group separator, and T of 500 gives "500 K". The boundary is worth pinning too, for example 996 rounding up to "1 000 K". It should also check that a cloud stage gets the fixed temperature row and the purple accent.